The enrollment progress code in this form uses a per-sample percentage variable whose name talks about "sections", even though the comment beside it describes a percentage per sample. The sibling enrollment form already says "samplePercentage". The authentication worker lambda also carries a redundant extra set of parentheses. Please tidy both so the two forms read consistently, with no change in behaviour.

In the enrollment worker, the share of the progress bar each sample is worth is computed as 100.0 divided by total and held in sectionPercentage. It is later multiplied by current and cast to int for the ReportProgress call. The comment right above it already explains it as the percent for each sample, and the other enrollment form, which is being aligned to use title and description, calls the same value samplePercentage. So I'm renaming it to samplePercentage in its declaration and its one use. I'm not touching the arithmetic or the int cast, so the reported progress stays exactly the same.

In the authentication routine, the lambda passed to the Func<BackgroundWorker, DoWorkEventArgs, Action> constructor inside RunWorkerAsync is wrapped in an extra pair of parentheses. That makes the closing run of parentheses hard to match. I'll drop one opening and one closing paren together, so the lambda and its body compile as before. Since nothing changes at runtime, no new test is needed. A build plus a quick enrollment and authentication run should confirm the progress and messages look unchanged.